Some message classes throw a NullReferenceException when code reads or adds to one of their repeated-field lists, such as email_template, report_template, carecenter_lic or fail_instrument. This happens when an instance is created without its field initializers running. The doc comments promise these lists are "never null", but that only holds for instances built with a normal constructor. Every repeated-field property on these message types should always return a usable list, however the object was created. Existing behaviour should not change: no setter, the same wire format, and items added in place.

Each repeated field in these message classes is a private readonly List<T> with a field initializer. The public property has only a getter that returns that field. When an object is built with new, the initializer runs, the list exists, and callers and protobuf-net fill it with Add. That matches the summaries, which say the list is never null and has no setter.

Those properties also carry DataMember attributes, so the types can probably be handled by DataContract-style serialization. Those serializers usually create objects without running constructors or field initializers. In that case the backing field is null and the getter passes the null straight through. Anything that then enumerates or appends to email_template, report_template, carecenter_lic, fail_instrument and the rest fails. The "never null" promise really depends on how the instance was made.

Adding a null check at every call site would spread the problem everywhere. Adding a setter would change the public shape of the generated types and the "fill it with Add" contract. So I'm making the getter self-healing: if the field is null, create an empty list, store it, and return it. To store it, the field can't be readonly any more, so I'm dropping that modifier. I'm keeping the field initializer, so normally constructed instances behave exactly as before: the getter returns the same list it always did, protobuf-net still appends to it, and an empty list still writes nothing.

Some edge cases matter. The assignment inside the getter is important. A getter that only returned a fresh list each time would lose anything a caller added to it, so the second read must return the same instance as the first. The lazy creation is not synchronized. Two threads reading an uninitialized instance at the same moment could each create a list, and one could be lost. These message objects are probably filled by a single thread, so I'm accepting that rather than adding locking to every property. The summaries stay accurate from the outside, since the property still never returns null. Some summaries elsewhere describe the list as "readonly", and in that wording it means "no setter", which is still true.

This pattern is in generated code across many message files, not just this one. That includes the commoninfo and commoninfoarray lists, user_legaldisclaimer, instrument_common_info, instrument_bind_info, sensor_id in the sensor queries, and groupId in worker management. I'm applying the same change to every repeated-field property so no type is left with the old failure. The generator template, if there is one, probably needs a look too, so that regenerating doesn't bring the readonly field back. It's also worth searching for any other code that reads the private fields directly instead of going through the properties, because those reads would still see null.

A test should create instances with FormatterServices.GetUninitializedObject, which skips constructors, and check several things. Each repeated property should return a non-null empty list. Reading it twice should return the same instance. An item added through the first read should be visible through the second. A second test should round-trip a normally constructed message through protobuf-net. It should confirm that populated lists come back intact and that an empty list is still left out of the output.